In the code that builds per-supplier price references, the local list that collects them is called `projektPreisreferenzen`. The name suggests project-level references, but every entry is built from a supplier's Belege and tagged with ReferenzArt "L". This misleads readers working on the project and supplier price lookups. The name should say what the list holds, and behaviour should stay exactly the same.

When `_lieferantPreisreferenzDict` has no entry for the supplier, the method fetches the supplier's Belege through `_belegDbService.GetPreisreferenzForLieferant(lieferant)`. It walks each Beleg's Positionen and creates one `Preisreferenz` per `ArtikelNummerLieferant` with ReferenzArt "L". Only the first price found for each article number is kept. The list is then stored in the dictionary under `lieferant`, and the method returns the first entry whose Artikelnummer matches `artikelNr`. The list variable is called `projektPreisreferenzen`, which reads as if it holds project references. That is probably a leftover from similar project-level code. A reader could easily mix up which dictionary or reference type is being filled.

I'm renaming the local to `lieferantPreisreferenzen`. That matches `_lieferantPreisreferenzDict`, and it matches the "L" reference type. The name appears only inside this block: at the declaration, in the `Any` check, in the `Add`, and in the dictionary insert, so all four uses change together. Nothing outside the method depends on a local name. The first-price-wins behaviour, the keys and the lookup all stay as they are, so no test needs to change. Any existing test of the supplier reference lookup should keep passing unchanged.